Several local and field names across the game scripts say something different from what they hold, which misleads anyone reading or changing the code. In FacebookRequests, the instance list of pending requests carries the s_ prefix used for statics, and the counter that caps LIVES_REWARD requests is called diplomas, even though a separate DIPLOMAS_REWARD branch sits right below it. Similar mislabels show up elsewhere: a non-app-friends list named appFriends, an index named newId, and a generic okyes list. The names should match what the code actually holds, and runtime behaviour should stay exactly the same.

In FacebookRequests, s_requests is declared as a private instance field. It is set up in Awake, cleared and rebuilt while a request response is parsed, reduced in DeleteRequest, and exposed through PendingRequests and OnMessagesReceived. The class uses the s_ prefix for its one real static, s_instance, and the underscore prefix for the other instance fields, _deleted and _recorded. So the name s_requests suggests shared state that does not exist. In the filtering loop, the counter declared as diplomas is only incremented in the LIVES_REWARD branch, and once it goes past 5 the request is invalidated. Because a DIPLOMAS_REWARD branch comes right after, the name reads as if it counts the wrong type of request.

I will do pure renames: s_requests becomes _requests at every use, and diplomas becomes lifeRewards. I thought about moving the cap of 5 into a named constant or tidying the redundant second assignment to invalidated. Either would go beyond a rename and make it harder to confirm that behaviour is unchanged, so both stay as they are. The threshold, the > comparison, the pre-increment and the branch order all stay the same.

The renames cover several files. In InviteFBFriendController, the result of GetNonAppFriendsFromProvider becomes nonAppFriends. In PurpleDragonController, minTile and cellsWithMinTile become topRow and topRowCells, which matches the comment about picking the top-most row. In DragonSelectDialog, okyes becomes orderedDragonIds, and newId becomes newIndex, since it is assigned to _currentDialogIndex. In LevelLeaderboards, testFriends becomes friends, because the list also gets real Facebook friends added to it. All of these are locals or private members, so callers are not affected. Still, I need to search the project for s_requests, in case anything reaches it through reflection or serialized strings. That seems unlikely for a private field.

No new behaviour needs a test, so the check is that everything compiles and existing behaviour holds. In particular, at most five LIVES_REWARD requests survive filtering, and PendingRequests returns the same list that OnMessagesReceived receives.